The colour picker's tests leave several behaviours unchecked. Turning off AllowFullOpen should give a smaller popup without the custom-colour section. Adding a custom colour when all five slots are already full should overwrite the first slot, and nothing pins that down. While the mouse button is held and dragged across the colour grid, the white highlight frame should follow the cell under the pointer and leave the earlier cells plain. Collapsing the expanded section should still return the popup to its short height after further interaction. I want these cases covered so regressions show up.

The current click-to-pick test opens the popup, clicks slot 1, and checks that the popup hides and the picker's colour becomes blue. It never looks at AllowFullOpen. At the end of that test I will set AllowFullOpen to false, reopen the popup, and assert a height of 58. That fixes the compact layout at a single number, measured alongside the 36 and 103 heights the toggle test already uses.

The add test only covers one starting state, with CustomColors set to 1, 2, 0, 0, 0. Four additions fill slots three to five and then wrap to slot one. It does not cover the case where every slot is already taken. Rather than write a second near-copy, I will turn it into a theory that takes the starting slots and the expected result. In the expected array, a negative entry means "the colour of addition n", so -1 is the first pick. The number of additions is then the negated minimum of the expected array. The full-slots row, 1 through 5, expects a single addition that replaces slot one and leaves the rest. The original row keeps its old expectation written in the new form. This keeps the chart-picking and Add-button clicks in one place.

For dragging, I press on cell (0, 0) and drag through (0, 1) to (0, 2). Then I sample the popup's screen image at each cell's top-left corner, which the summary gives as (2 + 15c, 2). Only the last cell should show white there, and the two it passed over should be black. Sampling the frame pixel rather than a cell's fill shows directly whether a stale highlight is left behind. That is the bug this guards against: a highlight drawn on press or during earlier drag steps and never cleared.

In the toggle test, I add a call to TenEntryPopup(true) between expanding to 103 and collapsing back. The point is that whatever that helper does to the popup (probably a ten-entry setup, which still needs a check), it must not stop the second toggle click from restoring the 36-pixel height. All of these depend on Ui helpers such as Press, Drag and Screen, and on Cell, Slot, Toggle and AddButton coordinates. Drag and Screen need checking to confirm they exist and behave as the tests assume.